When the second stick is flicked on the ground, the strong path opens if the air stick action is None, not if the ground stick action is None. So a player with ground set to Special and air unassigned gets strongs on the ground. It should follow the ground stick setting alone.

In the second-stick branch, when iv_ctrl2_neutral does not validate, the strong-neutral path is entered if sync.stickActionGround is Strong or if sync.stickActionAir is None. On the ground, that second test reads the air setting. As a result, a ground stick set to Special still produces strongs whenever the air stick is unassigned. A ground stick left as None, with air set to something else, gets no strongs. The fix is to compare stickActionGround against None in the second test as well, and to correct the comment above it to match. I would not special-case the air value, because the air stick has its own handling elsewhere.

The tests need to pin down both combinations. With ground None and a c-mid input on the ground, Choose should return the strong trigger (11). With ground Special and air None on the ground, it should now return -1, since no strong path opens. The existing air expectations (20, 21) should stay as they are.